The test for a purchase sent twice does more than check that the panel doesn't register it twice. It also requires that a direct resend through the API fails with a 409 and a specific message. The test should cover only what the panel shows and the resulting stock.

La_misma_compra_enviada_dos_veces_se_registra_una_vez checks three things after the retry click. The .compra-directa section must say the purchase was already registered, the stock from Existencia must stay at "50", and calling api.GuardarCompraDirecta(compra) again must throw ApiError with status 409 and the same message. That third check ties the test to how the server answers a duplicate sent from outside the panel, which is not what the test is about. I'll drop that assertion rather than loosen it to some other status, because the behaviour under test is the panel's retry.

ApiError was probably the only thing this file used from SelneVik.Shared.Dto, so that using goes too, though I should confirm nothing else still needs it. The summary comment also promises the 409, so I'll cut that clause. The test then rests on the panel message and the unchanged stock of "50", which together show the purchase was recorded once.